The tab control in the template builder that holds the editing tabs for every kind of print item is called `tabControlProfile`, and so are its `Selecting` and `SelectedIndexChanged` handlers. Yet it hosts the Label, Line, Image, Profile, Log Item and Page tabs, and Profile is only one of them. The name suggests it belongs to the profile tab alone, which confuses anyone reading the tab-switching and unsaved-edit logic. Rename the control and its handlers so the names describe what the control actually holds. The form's behaviour must not change, and the UI test that finds the control by name must keep working.

Today the form declares `tabControlProfile` as a field. `InitializeComponent` creates it, adds it to `splitContainer1.Panel1`, fills it with six pages (`tabPageLabel`, `tabPageLine`, `tabPageImage`, `tabPageProfile`, `tabPageLogItem`, `tabPagePage`), sets its `Name` string, and wires `Selecting` and `SelectedIndexChanged` to `tabControlProfile_Selecting` and `tabControlProfile_SelectedIndexChanged`. The code that loads a print item selects the matching tab with `SelectTab`. It then checks `SelectedTab`, because the `Selecting` handler may cancel the switch when there are unsaved edits, and in that case it returns without loading anything. The name is the only problem. The control is the container for all print-item editors, and calling it "Profile" makes it look like it has something to do with `PrintProfile` alone.

I'll rename it to `tabControlPrintItems`. "Print items" matches the domain types the tabs edit (`PrintLabel`, `PrintLine`, `PrintImage`, `PrintProfile`, and the log item), and the loading code already works with a `printItem`. Another option would be a generic name such as `tabControlEditors`, but tying the name to the print-item concept reads better next to the surrounding code. I'm also renaming the two handlers, not just the field. Otherwise the wiring line would read `tabControlPrintItems.Selecting += tabControlProfile_Selecting`, which keeps the confusion alive. The designer's generated-code comment header and the `Name` property string need to change too, so the designer view, the field and the runtime name all agree.

Everything else touching the control changes mechanically: the field declaration, the constructor call, `SuspendLayout`/`ResumeLayout`, the `Panel1.Controls.Add`, the five `SelectTab`/`SelectedTab` pairs in the loading code, and the `SelectedTab` read at the top of the `Selecting` handler. Behaviour stays exactly the same. Tab order, docking, location, size, `SelectedIndex`, `TabIndex` and the cancel-on-unsaved-edits logic all keep their current values, and the comment that explains why `selectedLvi` is set after the tab changes stays true as written.

The `Name` string is the edge case to watch. Anything that looks the control up by string breaks silently at compile time and fails only at runtime. The test project does exactly this: `C(form, "tabControlProfile")` in the log-item test has to become `"tabControlPrintItems"`, or it will fail when the test runs. I should also search the project for other string lookups of the old name, for resources keyed on it in the form's `.resx`, and for any designer-serialized state that references it, and update what I find. The empty `SelectedIndexChanged` handler is kept and renamed. Removing it is a separate cleanup.

Because the field is private, the compiler catches any reference to the old identifier that I miss in C# code. Only string-based references need a manual search. The handlers are private as well, so nothing outside the form subscribes to them by name.

For testing, the updated log-item test is the main guard. It finds the tab control by its new name, selects `tabPageLogItem`, fills in fields and carries on, so it confirms both that the `Name` string matches and that tab selection still works. A good additional check is that selecting a print item of each type still switches to the right tab, and that cancelling in `Selecting` still leaves the current tab and its edits in place, since that path runs through the renamed handler.